The fade-overlay drawing code, and similar spots across the game, are cluttered with casts that do nothing, such as `(int)` on colour components, `(float)` on divisors, and `(Texture2D)` on render targets. They make the lines long and hard to read. I want them cleaned up with no change to what is drawn or computed.

In the fade overlay, the full-screen `debugPixel` rectangle is drawn twice. The first pass uses the optional `background` colour and the second uses `current` at layer depth 0.1f. Both colours go through `Color.FromNonPremultiplied`, so the straight alpha described in the comment gets premultiplied. Each component is wrapped in an `(int)` cast. `R`, `G`, `B` and `A` are probably byte-typed `Color` fields. Byte converts to int implicitly and picks the same `(int, int, int, int)` overload, so the casts change nothing. I am deleting them rather than caching the converted colours or restructuring the draw calls, because the goal is readability with identical output. I am doing the same kind of cleanup in the other files: integer-to-float divisions where one operand is already float, `Vector2` constructors fed integers, and `backgroundRT` used directly as a texture.

One edge case matters. If either colour turns out to hold float components rather than bytes, removing the cast would either stop compiling or select a different overload. I need to confirm the type first. A check should pin down that the rendered fade is unchanged: the same pixel colour at several alpha values, with and without a background set.